Three bugs in the Fighter combat code need fixing. When a fighter has no mana or stamina pool (a maximum of zero), previewing a skill that costs mana or stamina divides by zero. When a fighter has finished returning to its start position, the same update keeps running logic meant for later in the turn. And after a heal is shown in the damage display, the damage text still appears as well. All three should stop happening.

Three separate bugs. When a skill with a mana or stamina cost is previewed, the code sets the slider to the new value times 100 divided by getFighter().maxMana or maxStamina. A fighter with a maximum of zero divides by zero. I'll treat a zero maximum as 1 so the calculation is defined. A fighter with no pool probably shouldn't be offered such a skill anyway. Skipping the slider update would also work, but clamping the divisor keeps the fix small. In the branch that calls FightModel.Instance.fightMain.nextTurn(1) and clears needBackToInitialPosition, the method then falls through to the spellAnimation check and whatever comes after it, all in the same frame. I'll also clear needTranslate and return right there, so no movement continues once the next turn has started.

In the delayed damage coroutine, a negative damage value plays the heal animation and then does `yield return null`. That only pauses for a frame; it does not end the coroutine. Execution resumes and calls damageText.displayDamage with the negative number. Using `yield break` ends it. Tests should cover: a zero-max fighter previewing a costed skill, a heal showing no damage text, and a turn advancing exactly once.